The technical-drawing interval editor no longer builds, because the `IntervalType` members it switches on were renamed to plural forms (Minutes, Hours, Days, Weeks, Months). The per-type upper limits on the min/max value selectors should keep working as before against the renamed enum.

The code sets `_chkInterval.Checked` from `_editInterval.Enabled`. It then switches on `_editInterval.Type` and caps both `_numMinValueSelector.MaxValue` and `_numMaxValueSelector.MaxValue`: 1439 for minutes, 23 for hours, 364 for days, 51 for weeks and 11 for months. Any other type keeps its previous limit. The case labels still use the old singular names, so now that `IntervalType` uses plural members this switch probably no longer compiles. That is the whole cause. I'm only renaming the case labels and leaving the limits and the comment alone, because the behaviour is correct; only the names are stale.

Other files in the same change drop `using` directives for the `TechnicalDrawing.Cores` and `CustomObjects.EarningItem` namespaces, so the enum has probably moved or been consolidated. I still need to check whether this file's imports resolve the new `IntervalType`. I also need to check whether other switches on interval type elsewhere need the same rename. A test should confirm that each type still sets the same caps on both selectors and that an unhandled type leaves the previous limit unchanged.